The UI dispatcher helper only lets callers fire work at the UI thread, with Post, or block until it runs, with Invoke. Background code, such as the page-strip and beautify work, needs to run something on the UI thread and await its completion without blocking. Failures must reach the awaiting caller instead of being lost.

Right now UiDispatcherProvider offers two entry points: Post forwards to Current.Post and returns immediately, and Invoke forwards to Current.Invoke. Neither is a good fit for async code that runs off the UI thread and needs to know when a UI-side update has finished. Invoke ties up the calling thread, and Post gives no signal at all, so an exception thrown in the posted action never reaches whoever queued it.

I'll add an awaitable variant built on the existing Post. It wraps the action in a TaskCompletionSource, sets the result when the action returns, and sets the exception when it throws, so the awaiting caller sees the failure. I use RunContinuationsAsynchronously so that continuations of the awaiter don't run inline on the UI thread inside the posted callback. Building on Post rather than extending the Current dispatcher interface keeps any dispatcher implementation working unchanged.

Tests should check three things. The returned task completes only after the action has run. An action that throws produces a faulted task carrying that exception. The priority argument is passed through to Post.